Saving the input lots for a production order item can lose data. Each save first deletes that item's saved lots and then inserts the new list. If one of the inserts fails, for example because a lot has no quantity, the method returns false. By then the old lots are already gone and only part of the new list is stored. The production order report then shows wrong or missing lots. A failed save should leave the lots exactly as they were before, and a successful save should replace them completely.

Today SalvarOrdemProducaoItensComposicaoLote sends the delete of the previous lots through DataExecuteNullableReader.Instance.ExecuteReader and closes the reader at once. Each insert then goes through the same helper. Every statement probably gets its own connection inside that helper, so nothing ties them together, and each one is final as soon as it runs. When an insert throws, the catch returns false, but the delete and any earlier inserts are already stored. The finally also closes and disposes dr. That looks like a field, not a local, so if the very first call throws, it may be null or left over from an earlier call, and the finally could fail in its own way.

My fix is to open one SqlConnection in the method and begin one SqlTransaction on it. The delete and every insert then run as SqlCommand objects on that connection and transaction, using ExecuteNonQuery, since none of them returns rows. Commit comes only after the last insert. In the catch, if the transaction exists, I dispose it without committing, which rolls it back. The finally disposes the connection, which also ends any transaction still open. I could instead add a transaction option to the shared reader helper, but that would affect its other callers. Running a delete through a reader was always a poor fit anyway. The insert parameter arrays are already built, so I can add them to the new command with AddRange. While I rewrite the delete, I also make fk_cod_emp, item_op and fk_seq_cod_produto Int parameters instead of values joined into the SQL text. The column types for those three still need a check against the table.

Edge cases: if cn.Open throws, tran is still null, so the catch must guard against that before disposing it, and the method still returns false. The method still reads lista[0] for the delete keys, so an empty list still ends up in the catch and returns false, as it does now. The dr field is no longer used by this method, so the finally must not touch it.

The test should create a product with a composition and a production order for it. It then saves two lots and checks that the order report's lote_item_composicao shows "L1 / L2". Next it saves a list whose second lot has a null qtde_consumida, so that insert fails. It asserts that the method returns false and that the report still shows "L1 / L2". That pins down both the full replacement on success and the rollback of the delete on failure.